The served-date filter in this sows report is built by pasting DateTime values into the SQL text as strings. That depends on the machine's culture and date format, so the report can return wrong rows or fail on some locales. The date range should be passed reliably, whatever the locale.

Today the query concatenates this.startDate.AddDays(-this.days) and this.endDate.AddDays(-this.days) straight into the WHERE clause. That calls DateTime.ToString() with the current culture, and SQL CE then has to re-parse that text. On a day-first locale, or with culture-specific separators, the bounds can be misread, producing wrong date ranges or a conversion error. I'll replace the literals with @fromServed and @toServed and add them to cmd's parameters as SqlDbType.DateTime. That avoids string formatting entirely, which forcing an invariant format string would not. The values stay the same, and BETWEEN stays inclusive at both ends.

statusString is still concatenated. It is built elsewhere and is a list for IN, so I'm leaving it as is. A test should run the report under a non-US culture, for example en-GB or de-DE, with a day of the month above 12. It should confirm that the rows match the expected served-date window, including sows served exactly on each bound.